The code still refers to the old `Rocscience.RTree` namespace and to the `RFCIntersection` helper. Both have been renamed: the R-tree library now lives under `Dallatix.RTree`, and the intersection helper is `LORRAVIAIntersection`. Until every reference is updated, the project will not compile against the renamed library and helper.

This file imports `Rocscience.RTree` for its spatial index. It calls `RFCIntersection.triangle_and_triangle` in two places. One is the merged-mesh check, which passes `mergedMesh.Vertices`. The other is the volume check, which passes `vol.Vertices`. Both call sites use the result the same way, with `out var intersections` and `out var infinite_collinear`.

The namespace and the helper class have been renamed, so these old names will probably no longer resolve. The fix is a mechanical rename: point the using directive at `Dallatix.RTree` and call `LORRAVIAIntersection.triangle_and_triangle` with the same arguments. I could add aliases or shims that keep the old names alive. That would leave two names for one thing, so a straight rename is cleaner. It does depend on the renamed method keeping the same signature and behaviour, which I should confirm.

Many other files need the same treatment. Some have `Rocscience.RTree` usings, and some fully qualify `Rectangle` and `RTree<T>`. Some use a bare `using Rocscience`, and some call `ray_triangle`. A number also import `RFC.*` namespaces (Attributes, Structures, UI, Operations.FileValidation), which become `LORRAVIA.*`. The `RclStringCounter` alias exists for serialization, so I need to check that it still resolves for old data. A clean build plus the existing mesh-splitting tests should confirm that nothing changed.